CleanupStore empties the private data store and the volatile store of a GUID by deleting both their files and their subfolders. The services create folders there when they start (media store, sysinfo, export) and keep their own content in them. The cleanup should remove only the leftover files and leave those folders in place.

CleanupStore currently walks each store and deletes every file with file.Delete(). It then deletes every subdirectory recursively with dir.Delete(true). The doc comment calls this emptying the stores while the stores themselves remain. The trouble is that the services create their folders in these stores when they start: the media store, sysinfo and export folders. They expect those folders, and the content inside them, to still be there. A recursive delete removes that state. It probably also leaves a service without a folder it created earlier. So I am dropping the directory loop and keeping only the file loop. I am also rewriting the summary so it says that only files are deleted, that the folders stay, and why.

Files sitting directly in the store root are still deleted. Files inside the service folders are no longer touched at all, and that is deliberate. The agent test fixture now writes a leftover file into the common store before the agent starts, and the board start is expected to delete it. The test should check that this file is gone after start. I still need to look at whether any caller relied on subfolders being removed.